When a supplier order or receipt header is saved, the window holding its lines does not open as it should. Saving closes the header window straight away, so the lines need to be opened and attached as part of the save. SaisieAjustement already works this way.

Right now this header window opens the line-detail window through _InvokeOpenDetailsLignes. That happens after saving, and the DoEvents/Sleep loops are there so the tab switch and focus act on a laid-out window. The trouble is that the save closes this window right after it writes the data. The lines window is meant to open on that close, so if opening it is deferred, it probably never happens or runs against a window that is already gone. SaisieAjustement handles this by joining the lines window (refreshligne) right after writing, and I want the same behaviour here.

So I'll override WritingData, call the base implementation first so the header is saved, then call _InvokeOpenDetailsLignes at once through this.Invoke. Invoke rather than BeginInvoke, because it has to run before the close. The browse lists now open existing slips on their header too, so the same route serves edits as well as creation. A test should check that saving a header, new or existing, opens the lines window for that slip.